When a table is edited in the external table editor and the user selects a different table on the canvas before saving, the save callback rebuilds whatever table is currently selected rather than the one that was opened. The edited table should be updated, and the current selection should stay as it is.

The callback handed to TableEditWindow.GetInstance reads SelectWidget when it fires. It compares the saved path with SelectWidget.OriginalDataSource, possibly deletes that file, and calls UpdateWidgetDataByFile(SelectWidget, filePath). The editor is not modal, so by the time the user saves, SelectWidget can point at another table. In that case the wrong widget is rebuilt, and the wrong source file can be deleted.

I'll capture the widget in a local before opening the editor. Inside the callback I'll save the current selection, point SelectWidget at the captured widget for the delete and rebuild, then set it back. Passing the captured widget straight into UpdateWidgetDataByFile looks simpler. But that method probably depends on SelectWidget or on panel state tied to it, and I still need to check that. Swapping the selection keeps that behaviour correct. Setting SelectWidget may raise property-change side effects, so I'll look at its setter. If the rebuild throws, the selection is not restored; a try/finally would cover that. A test should open the editor on table A, select table B, then save to a new path. It should check that A is rebuilt, A's old file is the one deleted, and B is still selected.